The test helpers that launch the built Player and the stub Server each work out the build configuration folder and put together the path to the program's dll on their own. That logic should live in a single place. Then a change to output layout or target framework means fixing it only once, and launching another built program stays consistent.

Right now PlayerSession takes the configuration name from the test assembly's own output folder. It trims the trailing slash from AppContext.BaseDirectory, gets the parent directory and keeps its last segment. It then joins Help.Root, "Player/bin", that config and "net10.0/Player.dll". TestServer in the other file repeats the same derivation for "stubs/Server/bin" and Server.dll. The duplication is the problem. The "net10.0" literal and the config trick each sit in two places, so they can drift apart.

I'll give Help a small static method named Built that takes a project folder relative to Root and a dll name. It returns Root/project/bin/config/net10.0/dll, and both launchers call it. Project paths like "stubs/Server" that contain a slash still work with Path.Combine. The trimming of '/' stays as it is, so behavior doesn't change. A test should pin down that both the Player session and the test server still start under the current configuration. Any other launchers in the project should probably move to the helper too, and I still need to check which ones exist.